The stat-raise panel script is hard to read. The field that stops one button press from raising several stats has a two-letter name, `ab`, that says nothing about what it does. Anyone reading the five raise handlers or `abcheck` has to find the doc comment to understand it. `Start` also puts the character type into a throwaway local before showing it. I want clearer names and a tidier `Start`, in line with the naming cleanup in other scripts. Behaviour must not change: each press still raises exactly one stat by one and saves.

A private bool `ab` guards the panel today. Each of `atkupup`, `defupup`, `hpupup`, `agiupup` and `intupup` checks that it is false and then sets it to true. The handler then adds 1 to its stat on `CognitoSyncManagerSample.instance`, calls `savemain()` and runs `abcheck()`. `abcheck` clears the flag as its last step. The doc comment explains this, but the name does not. `Start` looks up the row in `GameMain.Instance.Chac_Data` whose ID matches `mainid`, stores its `Type` in a local `types`, and assigns that to `type.text`. The local adds nothing.

I am renaming the field to `raising`, because it is true exactly while a raise is being handled. I considered a name like `locked` or `busy`, but those say less about what the flag guards. I am not turning the guard into something else, such as disabling the buttons. That would change behaviour and touch scene setup, and this is only a readability pass. In `Start` I assign the result of the lookup straight to `type.text`. The lookup and the comment about `Find` returning null stay exactly as they are, so nothing changes when no row matches.

The field has no access modifier, so it is private to the class, and it has no serialization attribute. Renaming it should therefore not break any other script or stored scene value. Every use still has to change together: the declaration, the reset at the end of `abcheck`, and the check and set in all five handlers. If I miss one, the code will not compile, so the compiler catches that case. The same kind of renaming is going on in the other scripts, such as `friendInfo`, `webURL`, `slot`, `cast` and `hit`, so this file fits the wider sweep.

A test should check that one press of any raise button increases only its own stat by 1, that `savemain` runs, and that the guard is clear again once `abcheck` finishes. It should also check that a press arriving while the guard is set changes nothing. For `Start`, the type label should show the same string for a known `mainid` as before.